Setting `chapterId` or `correctRate` on this entity either throws or is silently not tracked. Their change notifications report a member name that does not match the model's property name. Both properties should save and raise change events like any other mapped property.

The setters for `chapterId` and `correctRate` call `ReportPropertyChanging` and `ReportPropertyChanged` with "chapterId_" and "correctRate_". Those strings look like the backing field names `_chapterId_` and `_correctRate_` with the leading underscore dropped, not the property names. The existing comments already say the tracked member name must match the model's property name, or the set fails or goes untracked. So the context either rejects the unknown member or never marks the real property as modified, and the update is never saved. The fix is to report "chapterId" and "correctRate". I won't rename the model properties to fit the strings, because the comments say the model uses the plain names and other code probably binds to them. The backing fields and the `SetValidValue` calls stay as they are. I'll also rewrite both comments so they no longer describe the old mismatch.

Other generated setters in this file probably deserve a quick check for the same trailing-underscore pattern. A test should attach an entity to a context and set each of the two properties. It should check that no exception is thrown, that the state manager lists "chapterId" or "correctRate" as modified, and that `PropertyChanged` fires with exactly that name. It should also confirm that saving and reloading returns the new value.